Fetching compression profiles for a group crashes with a null reference whenever a profile ID registered in that group no longer resolves to a profile. The lookup should skip those missing entries and return only the profiles that actually exist, so group listings keep working.

Right now the method upper-cases groupQuery and gets the profile IDs through GetCompressionProfileIDs. It then sizes a CompressionProfile array to that count and, for each ID, calls GetCompressionProfile and immediately calls Clone on the result. If any ID doesn't resolve, probably because the profile was removed while its group registration stayed behind, profile is null and Clone throws. Even if Clone were guarded, the fixed-size array would keep a null slot that callers would then trip over.

I'll collect into a List<CompressionProfile> with the ID count as its initial capacity, add a clone only when the profile is non-null, and return the list as an array. That way the return type stays an array, and the result holds no nulls. A test should register an unknown or deleted profile ID with a group alongside a valid one, then check that no exception is thrown and that only the valid clone comes back.